The CyraVel payment-request repository has no interface, so callers cannot be handed a fake in tests. It can only be queried through its fixed lookup methods such as ByOrderId or ByRmsTenderEntryId, so every new combination of column filters needs another hand-written method. The repositories should expose an interface and accept a flexible set of equality filters, returning either the first match or every match. Separately, the code that resolves several rows for one tender entry down to one row appears to pick the wrong row.

The repository derives from RepositoryBase with no constructor of its own that names its table, and it implements no interface. Its only queries are the dedicated lookup methods. I plan to have it implement ICyraVelRepository, which lists the existing lookups plus the new ones, and to pass DatabaseTable.CyraVel to the base constructor so that PrimaryTable is known. TipsPayments and TenderEntry get the same treatment with their own tables. The Microsoft.PointOfService using looks unneeded here, so I drop it.

For filtering, I add Get and All methods that take a criteria object. The criteria object builds its WHERE clause with ToWhere and binds its values with SetArguments, and both go to the base's FirstOrDefaultWhere and AllWhere. This is better than adding more ByX methods because one shared CriteriaBase turns fields into AND-joined "Table.Field = @value" conditions. A field whose value is null is skipped. Placeholders include the table, the field and the position, so the same field used twice does not collide. All calls ToList, so the query runs before the method returns.

In the corruption fix, orderId starts at 0 before the loop over dataItems when there is more than one row. The loop body is probably picking the smallest OrderId, and a starting value of 0 would stop any real row from winning that comparison. Starting at int.MaxValue fixes that, but I need to confirm the comparison in the loop.

Tests should check these cases:
- duplicate rows resolve to the lowest OrderId
- criteria with only null fields return an unfiltered result
- two conditions bind two distinct parameters
- Get returns null when nothing matches